The shared string-comparison helper on ErrorContext is called `YP`, which says nothing about what it does. It is used across the connector to match aggregate function names, orientation values, auth modes, filter aliases, paging markers and sheet names. Anyone reading these checks has to open the helper to learn whether case matters. That makes reviews slower and invites mistakes when someone adds a new comparison. The helper should have a name that states it is a case-insensitive equality test. Every existing comparison must behave exactly as it does today.

Today the aggregate column's Prepare method picks its accumulator through a long chain of `ErrorContext.YP(GetAlias(), AggregateNames.X)` tests: Count, CountBig, Avg, Var, VarP, StDev, StDevP, Min, Max, Sum and FirstValue. The star-column check compares the name to "*". IsCountFunction compares the alias to "COUNT". The same helper shows up in many other places: the "WEB" auth mode check, the "rows"/"columns"/"ROWS" orientation tests, "rows@next", "ReadAsNull", "isbyid", and matching sheet target names. Nothing is functionally wrong. The problem is that the call sites don't reveal what kind of comparison they make.

I'm fairly confident the helper compares without regard to case. Otherwise the code could not pair "ROWS" in one place with "rows" in another against the same kind of orientation input. It could also not rely on a literal "COUNT" while other checks use the AggregateNames constants. The comments near the orientation checks do not say whether mixed-case user input is expected to match. I still need to look at the helper's body before committing to a name, because the new name has to describe what the code really does. I plan to call it EqualsIC, short for equals ignoring case.

The obvious alternative is to drop the helper and write `string.Equals(a, b, StringComparison.OrdinalIgnoreCase)` inline at each site. I'm not doing that. Some call sites pass values that may be null: GetInput results, GetEntry results, and `str` in the column writer, where the null check comes after the helper call. The helper's exact null and culture handling is what these sites depend on today. Inline replacements could quietly change that, for example if the helper uses culture-aware upper-casing. Renaming the helper while keeping its body keeps the semantics identical and touches only identifiers. I'll also leave the other unclear helpers (fY, YI, KY and the rest) alone for now so this change stays a pure rename.

The rename has to reach every caller or the build breaks. That covers this file's Prepare chain, the star-column swap and IsCountFunction. It also covers MatchesExpression, the filter alias match, the auth mode runner, the IN-filter builder, A1 range building, column metadata reading, dummy-name generation, the column writers, the transform initializers, the XPath and config lookup, the sheet resize request, and the spreadsheet discovery code. I'll search the whole project for remaining uses of the old name rather than trust my list, and also check any reflection or string-based references to it.

For edge cases, the main thing is that nothing observable changes. A lowercase "count" alias should still get CountAllAccumulator, and "count_big" should still get CountAllLongAccumulator, assuming that is the constant's value. A '*' argument to a non-count aggregate should still throw the same "cannot contain '*' argument" message. Null inputs, such as a missing Orientation or NullValueMode, should still resolve to whatever the helper returned for null before.

Tests should fix the case-insensitive behaviour at a few representative sites. IsCountFunction should return true for "count" and "Count". Prepare should choose the right accumulator for mixed-case aliases. The orientation-based A1 range should come out the same for "ROWS" and "rows". The helper itself should get direct tests for equal strings that differ in case, for unequal strings, and for null on either side, so its contract is written down under the new name.